When more than one handler subscribes to the read or write completion events of the Fatek RS232 device service (ReadSeriesDataComplete, ReadMixedDataComplete, WriteSeriesDataComplete, WriteMixedDataComplete), responses from the PLC no longer reach the subscribers. An exception is thrown and caught instead. A single subscriber works fine. Every subscriber should be notified asynchronously with the parsed point values, however many are attached. That lets several parts of an application listen to the same PLC responses at the same time.

In the receive path, once a response is parsed into a Dictionary<string, string> of point values, the code calls BeginInvoke directly on the event field, for example ReadSeriesDataComplete.BeginInvoke(null, pointValue, null, null). Delegate BeginInvoke only works on a delegate with exactly one target. When the event holds a multicast delegate with two or more subscribers, the runtime throws ArgumentException. That exception lands in the surrounding catch (Exception ex), so no subscriber hears about the response. This is why one listener works and two silently fail.

The fix I want is to walk GetInvocationList() and call BeginInvoke on each ReceiveEvent.PLCRespondHandler one at a time. That keeps the existing behaviour: handlers still run off the receive thread, with the same null sender and the same dictionary. Switching to a synchronous Invoke would also handle multicast, but it would let a slow or faulting subscriber block or break the serial receive loop. I'd rather not change that contract. Task.Run or ThreadPool is another option. Per-delegate BeginInvoke is the smallest change and matches the current pattern, though it probably needs a look later where the runtime doesn't support delegate BeginInvoke.

All four branches (series read, mixed read, series write, mixed write) have the same pattern, so they all need the change. The existing null checks stay in place. Every subscriber gets the same pointValue instance, so a handler that mutates it could affect the others; that is worth noting to users. Other device services in the project probably use the same BeginInvoke-on-event pattern and deserve a look. A test should attach two handlers to each event, feed a canned response, and assert that both receive the expected dictionary. It should also assert that a single-handler subscription still works.